When a string property on these model classes (Motorman, Remark1, Remark2, CreateUserId and others) gets a value over its length limit, the exception is confusing. Its parameter name says "Invalid value for …" and its message is the rejected text itself. The parameter name should identify the argument, and the message should say which property rejected the value.

Each setter checks `value != null && value.Length > 100` and throws ArgumentOutOfRangeException when the check fails. The three arguments are in the wrong slots. The constructor takes paramName, actualValue and message in that order, but the code passes the "Invalid value for X" text as paramName and `value.ToString()` as message. As a result, ParamName carries the human-readable text and Message repeats the long rejected string, which is what callers and logs end up showing. The fix is to pass "value" as paramName, since that is the setter's parameter name. The actual value stays in the second slot, and the "Invalid value for X" text moves into message. The null check, the limit and the assignment stay the same.

The same wrong argument order appears throughout the model namespace. Several other classes need the same fix, including the ones with a 30-character OrderType limit and the ones whose checks are written in the opposite form. Tests should pin down the behaviour at the boundary. A null value is accepted. A string exactly at the limit is stored. One character over the limit throws, the exception has ParamName "value", ActualValue is the rejected string, the message contains "Invalid value for Motorman", and the old field value is kept.